Pressing Up or Down on the numeric box crashes when the text holds a number too large for an int, because the conversion throws. Stepping should never crash the control; an out-of-range number should be treated as the maximum and kept within the limits.

Right now ValueAdd treats an empty box as 0 and otherwise calls System.Convert.ToInt32 on exText.Text. The comment already admits that a value too large for int makes ToInt32 throw. The typing filter in TextBoxEx blocks non-digits but not length, so a long run of digits reaches this call and brings the control down on Up or Down. I want a parse that fails quietly instead of throwing. I will use int.TryParse with an out local. On success the behaviour stays exactly as before: the parsed number plus addValue. On failure I fall back to Maximum, because an overflowing digit string is above any int limit, so that is the sensible reading. I avoid a try/catch around ToInt32, because TryParse is cheaper and clearer.

The existing clamp afterwards stays unchanged. It pulls the result back into Minimum..Maximum, so the fallback ends up at Maximum no matter which way the button was pressed. I accept that, since it does not wrap, which matches the comment's contrast with DateTimeCtrl. I also update the comment to describe the new rule. TryParse accepts the same text that ToInt32 accepted, including leading or trailing spaces, so whether the filter keeps those out does not matter here. Tests should check three things: an empty box gives the clamped addValue, a normal number steps and clamps as before, and an overlong digit string gives Maximum on both Up and Down with no exception.